The billing code picker only offers the user's code tree, which has to be expanded level by level. Users who charge the same few codes again and again, or who know part of a code, have no quick way to get to it. The picker should also list the user's recently used codes and let them search codes by a pattern. Both should go through the per-user billing code cache, and the cache test should cover both.

The per-user cache that IUserBillingCodesCache hands out today serves only root codes and the children of a code. The existing test answers loadRootBillingCodes and loadBillingCodeById on the fake services. It then counts controller requests and checks that resolving "alice" again returns the same cache. The picker control is to show a recently used list and search results, and it reads both through the cache. So the cache needs GetRecentlyUsed and SearchBillingCodes. Those should forward the user name, plus the pattern for searches, to BillingCodeService.loadRecentlyUsedBillingCodes and BillingCodeService.searchBillingCodes. I'm keeping this in the cache, not having the control call the proxy directly, so the user name stays bound in one place. While in the proxy, its search log message prints the user name where the pattern belongs, and I'll fix that.

In the test, the fake answers should only return data when the request carries "alice", and for search also the pattern "8*". Otherwise they return null. That way a wrong user or pattern fails the test instead of passing by accident. The asserts should pin the returned ids in order: 82 then 7 for recently used, and 81 for the search. Whether these two calls are cached or always go to the controller is something I still need to settle. For now I don't assert request counts for them.